When no "Player" object exists in the scene, pressing or releasing the machine gun button on the touch UI calls delegates that were never assigned. That throws a null reference. The button should simply do nothing in that case, so scenes without a player don't error out.

In ScreenInput, SetDelegadesActions looks up a "Player" GameObject and only assigns machineOn and machineOff when it finds one. The existing comment already admits that, without a player, the MachineGun handlers would call null delegates. MachineGunEnter and MachineGunExit invoke machineOn() and machineOff() unconditionally. So any scene or moment with no player turns a button press into an exception. I could make SetDelegadesActions assign empty no-op delegates as a fallback. Guarding at the call site is more local, though, and it also covers delegates that get cleared later. I'll null-check each delegate before invoking it and update the comment to say the handlers do nothing when there is no player.

Enter and exit are checked independently. If only one delegate were ever set, the other still doesn't throw. Other handlers in this class may invoke delegates the same way, and they probably need the same look. A test should load a scene without "Player", fire MachineGunEnter and MachineGunExit, and assert that no exception is raised. With a player present, the test should check that both delegates still fire.